The Osmose sandbox slicing system checks touch states by names that MultiTouchMgr.TouchState probably does not define (Began, Stationary), so the code likely fails to build. Swipe recording and the slice trail should key off the manager's real press and stationary states.

Right now the slice update records points only while multiTouchManager.CurrentState equals TouchState.Began, and clears the path in any other state. UpdateSliceTrailRenderer hides the trail whenever the state is not TouchState.Stationary. Other activities use equally wrong names against the same enum (TouchBegan, Catch, Ended, DRAG, PINCH). These look like stale guesses at the enum rather than its real members. The manager's vocabulary is probably ClickDown, ClickUp, Drag and Stationnary. That last spelling is unusual, but I match the enum rather than rename it, because renaming would touch every caller.

I map Began to ClickDown, because "a touch is pressed" is the intent of the recording branch. I map Stationary to Stationnary. The nearby comment still says "Began", which is worth a look. I also need to check that ClickDown holds across frames during a press and is not a one-frame event. If it only lasts one frame, the trail would never accumulate. A test should confirm that points accumulate only while ClickDown holds, and that the trail hides in any other state.